The sample program that exercises 012's repositories and 013's view models on MariaDB builds every repository directly over the context factory. It never goes through 012's Kernel, so the way the real application obtains its data component systems is never exercised against the database. The states part of the sample should instead get the chapters' component system from the Kernel, stage the state through it and save through it. The rest of the walkthrough, reloading and cleanup, stays unchanged.

Right now Program holds one DataComponentContextFactory, built from a lambda that creates a new Entities, and States() builds a Common.StatesRepository over Contexts.ContextFactory. It adds a sample task state, calls SaveChanges on that same repository, reloads the state through a second fresh repository and finally removes the row. Nothing in it touches the Kernel, yet the summary says the program plays what 012 was made for, and 012 hands out component systems through its Kernel. So the Kernel's wiring of component systems over the factory is never checked against a real database.

I'll add a module-level DCS.Kernel constructed with the same Contexts factory, so the Kernel and the direct repositories share one configuration. In States() I'll fetch Models.Roadmaps.Chapters.IChaptersDataComponentSystem with Kernel.Get, add the state through system.States and call system.SaveChanges. This shows the intended split: the repository stages the change and the system commits it. I'll keep the reload on a fresh StatesRepository over Contexts.ContextFactory so the check reads from a separate context and doesn't trust the system's own cache. RemoveRow is unchanged. I still need to confirm that the chapters system really exposes States and SaveChanges, and that the Kernel constructor accepts the factory.

The summary comment needs rewording to mention the Kernel, and States() gets a short doc comment. Other areas keep their direct repositories for now. A run should show the state saved through the system, loaded back with the same Name and ShortName, and then removed again, so the database is left clean.